The FT1A function area settings dialog has no way to set program protection. Users cannot choose read or write protection for the user program or give it a password. They need a Program Protection page whose choices are saved into the settings when OK is pressed.

Today the OK handler writes back four pages into objFAS before raising GetFT1AFASEvent, marking the settings modified and closing: run/stop control, special inputs, device settings and self diagnostic. The new protection page fills its combos and password boxes from FAS_FT1A through FunctionAreaSettingsDataToProgramProtection. Without a matching write-back in btnDialogOK_Click, whatever the user picks there is silently dropped. I am calling ProgramProtectionToFunctionAreaSettingsData between the device settings and self diagnostic writes, which matches the tab order. I am keeping the write-on-OK pattern rather than updating objFAS from control events, so that Cancel still leaves the settings untouched, as it does for the other pages. I also update the doc comment to list the page.

The write-back has to be the exact inverse of the load. UserProgramProtectionMode must come back from the two combos in the same way it is read, including the read-prohibited case. UserProgramProtectionPassword must be rebuilt so that an empty or short password reloads identically. What to do when the new and confirm passwords differ still needs a look, probably by blocking OK. A test should round-trip each combo combination and several password lengths through OK and back, and confirm that Cancel leaves objFAS unchanged.